Several test classes each carry their own copy of the code that pulls a game service out of the scene's DI container, and their own loop that steps frames until a condition holds. The duplicates drift apart and clutter the tests. Every test should share one way to do each.

Right now one purchase test class has a private Resolve<T> that casts SceneObjectBinding.SceneObject.Builder to UnityDI.Container and resolves from it. Other tests repeat that cast inline to get IRuntimeTimer or GameModel. The album tests call an AlbumState() helper for the same purpose. LocationTests has a private RunUntil that steps EngineHost.RunFrames(1) until done() or the frame limit, then asserts. I'll put both on the shared static Engine test helper. RunUntil returns a bool instead of asserting, so callers can decide what failing means. LocationTests keeps its default of 900 frames and wraps the result in Assert.True. The shared version takes no default.

The callers change to Engine.Resolve<...>(). The private copy in the purchase tests goes away. LocationTests sits outside the Game.Tests namespace, so it needs a using for it. The album helper is probably removed elsewhere; that still needs a look. The loop checks done() before each frame and once more after, so a condition that is already true runs zero frames. That is worth pinning down in a test, along with false coming back once the limit is spent.